The library still puts its Gantt types under the leftover `C1.Win.RenvaLin2` namespace, while other code already expects `C1.Win.RenvaLin`. One resource file already imports `C1.Win.RenvaLin.Localization`, which does not match the rest. Callers should reach every public type, the `Design` sub-namespace and the localized strings through `C1.Win.RenvaLin` alone, so the assembly has one namespace and compiles as a whole.

This file declares `namespace C1.Win.RenvaLin2` and imports `C1.Win.RenvaLin2.Localization`. It also spells out the full path to the localized strings in two places. One is the project summary task name, `Strings.Project.ProjectSummaryTaskName`, set where `_projectSummary` is created. The other is the `CircularReference` error message set in `CalculateSchedule` on tasks that stay dirty. The resource class elsewhere already uses `C1.Win.RenvaLin.Localization` while it still lives in `RenvaLin2`. That mix shows the half-finished state. I am renaming the namespace in every file of the assembly together, including `C1.Win.RenvaLin2.Design`, rather than adding an alias or a forwarding namespace. A leftover second name would keep the same split going.

The fully qualified `C1.Win.RenvaLin2.Localization.Strings...` references need the new prefix too. Changing only the namespace line and the usings would leave them pointing at a namespace that no longer exists. I still need to search the whole project for any string that mentions `RenvaLin2`. These include resource manifest names, designer files and attributes that hold type names as text. The compiler will not catch those, and a resource lookup could fail only at runtime. A test should check that the strings resolve, for example that the project summary name and the circular-reference message are not empty.